The command handler project doesn't build cleanly right now. In the auto-tune script builder, the places that clone a stage test (CPU, memory, full-PC, PCIe stress and per-voltage stress tests) pass the result of Clone() straight into test collections and stage constructors that expect an IAutoTuneStageTest, and the compiler rejects this. The file also has using directives for namespaces that aren't needed or can't be resolved. I want the file to compile again and build the same tuning scripts as before, with no change to which tests run, in what order, or for how long.

The script-building code makes a set of stage tests up front: cpu_test, memory_test, full_pc_test and the voltage_stress_tests indexed by voltage. It then hands out clones of them. A test_both TuningStageTestCollection gets a clone of both the CPU and memory tests, and this happens in two separate script paths. The HCF stage gets a clone of cpu_test. The PCIe stress stage gets a clone of full_pc_test, also in two places. Each voltage stage gets a clone of its matching voltage_stress_tests entry. Every one of these calls assumes Clone() already returns IAutoTuneStageTest. The build fails, so Clone() on these objects probably comes from a general cloning interface that returns object or a base type.

I see two ways to fix it. One is to add a strongly typed Clone to the stage-test interface. That would touch shared contracts and every implementer. The other is to cast at each call site to IAutoTuneStageTest. I'm going with the cast. It's local, it leaves the runtime objects exactly as they are, and it matches the explicit-cast fixes going into sibling files in this pass, such as the (IParameter) casts on m_ItemParameterList lookups. The catch is that a bad cast now fails at runtime with InvalidCastException instead of at compile time. Since the thing cloned is already a stage test, the clone should be the same kind of object, but I'd still like to confirm the Clone implementations return their own type. For the usings, I'm removing Intel.Utilities.CoolingDeviceControl, Intel.PerfTune.ServerUtilities.Automation and its Logging sub-namespace. I'm assuming nothing left in this file uses types from them, and the build will tell me if that's wrong.

This goes alongside using cleanups and small type fixes across the other CmdHandler files. These include a static using for ExceptionHandling, adding CommonDefs imports, switching between the event and delegate-field names, and an IComparable constraint on _FinalizeManualTuneItemInit. The whole project has to compile together, so I'll rebuild all of it rather than judge this file alone.

For testing, I want a check that builds a short and a medium-length script and compares them to the current behaviour. The test should confirm that each stage receives a test object distinct from the original, that test_both holds exactly two tests in CPU-then-memory order, and that each voltage stage still gets 10 minutes for Medium and 30 minutes otherwise. It should also make sure no InvalidCastException comes out of any of the clone sites.